When the newest VK post with text has no attachment, the bot cannot repost it. Such text-only posts should be forwarded as plain text with no photo, and a post with a photo should still go out with that photo.

Right now the code takes the newest non-null post. If its date is later than LastPost, it checks notNullPost[0].Attachment.Type against typeof(Photo). A post with no attachment probably has a null Attachment, so reading .Type fails before LastPost advances. There is a second problem. Even when the photo branch is skipped, the pair is built with VkImgPath. That could hand the sender a stale image left over from an earlier download. So I make the attachment check null-tolerant and keep the image path in a local that starts as "null". It is set to VkImgPath only after the download succeeds. The "null" sentinel matches what the surrounding code already uses to mean "no content".

Whatever sends the pair probably needs to treat "null" as "send text only". That still needs a look. The test should write a newer text-only post before the second tick. It should then assert exactly one extra message, carrying that text and a null photo. The photo post should still have its image.